Loading an animation should start a clean history: pressing undo right after an import must not bring back the previous document. A PNG import that fails, such as a file that is not really an image, must leave the open animation exactly as it was.

The existing import tests only check what the animation looks like right after a load. They never check what undo does afterwards, and they never try a bad file. Two things could probably slip through today. Undo history from before the load may still apply to the new document, so Ctrl+Z would step back into the old state. And a failed PNG decode may still replace or partly change Anim. I am fixing the behaviour in the editor code, and the tests in this file need to hold it in place.

In the animation import test, I first make a real history entry with Ctrl+Shift+Backspace. It probably creates a new document; that is worth checking. I load anim.json, press Ctrl+Z, and then assert the loaded frame and layer counts are still 2 and 2. In the PNG test, after a good import I keep a reference to Anim. I then write a text file named not.png, import it, and assert with Assert.Same that Anim is the very same object. An equal copy or a reset document would fail that check.